The coin dungeon test does not play the dungeon the way a player does. It turns off the reward-effect option, builds the detail popup directly from chart data, and then kills enemies by dealing them huge damage every frame until the result popup shows. Because of this, the test passes even if the dungeon menu, the dungeon row or the idle battle is broken. It should enter the coin dungeon through the dungeon menu and its row, then let the battle run to the result on its own. The rewards, ticket, stage and clear-count checks should stay the same.

Right now the test sets OptionManager's SHOW_REWARD to false, with a comment that the coin-drop effect prefab is missing. It picks the coin-stage entry from GetDungeonDatas and opens PopupDungeonDetail through PopupManager, passing that entry in. After ClickEnter, its RunUntil loop finds every active, living CharacterEnemy while the battle is a CoinStage and calls Damage(1e9) on it, until PopupDungeonResult appears or 30 seconds pass. So the menu, the list rows and the real combat are never exercised. A broken dungeon list or a battle that never finishes would go unnoticed.

I'll drive it from the UI instead. UIManager.ClickDungeon opens the menu. Then I wait up to 10 seconds for an active DungeonListItem whose GetData() refers to CoinStage, and call ClickItem on that row. Next I wait for PopupDungeonDetail through Game.Find instead of a callback, and press enter. The expected DungeonList.Data is read from row.GetData(), so it is the same data the player clicked. I'll drop the forced damage and just wait for PopupDungeonResult, raising the limit to 60 because the idle battle has to win fairly.

I'm also dropping the SHOW_REWARD override. If the coin-drop prefab really can't load, the test should fail, which means that asset setup still needs a look. Rows can exist while inactive, so the search requires activeInHierarchy, and the null-conditional on GetData() handles rows with no data yet. The existing checks still pin down the outcome: one CoinStageTicket is left, the dungeon stage is 2, the clear count is 1, and the gold reward is applied. No other file needs to change.